The dialog and error-message code reads its localized strings from several separate resource managers on SpreadResources: ErrorStrings, NavigationStrings, FormStrings, DialogStrings and UIStrings. Those strings are being brought together into one resource set, and every dialog and message box should read its text from there. When that happens, users should still see the same titles, labels and warnings, for example the multi-selection warning, invalid-function messages and the Go To dialog. No string lookup should come back empty.

At the moment this dialogs file gets a ResourceManager from whichever category property fits the context. The multi-selection warning and the invalid-formula message use SpreadResources.ErrorStrings. The single-selection error box pulls err_SingleSelectionA, err_SingleSelectionB and DesignerErrorTitle from ErrorStrings. GoTo takes its prompt text from NavigationStrings. The resources are moving into one consolidated ResourceStrings2 set, so each of these lookups needs to point there. The keys themselves, such as "RalraNo.MultiSelectionWarningMessage" and "RalraNo.InvalidFunction", stay the same.

I could keep the old category properties as thin aliases that forward to the merged set, and leave the call sites alone. But then two names would exist for every lookup, and the scattered categories would stay in place long after their purpose is gone. Switching each call site directly to ResourceStrings2 keeps things uniform. The same replacement is already happening in the clipboard insert action, the conditional-format forms and the zoom dialog, and more files probably need it too.

The main risk is a key that exists in an old category but was never copied into the merged resource. GetString would then return null, and the result would be a blank message box or an empty label. Before relying on the merged set, I still need to confirm that every key used here is present in it, especially DesignerErrorTitle and the GoTo strings. A useful test would resolve each key referenced by these dialogs against ResourceStrings2 and assert that none of them comes back null or empty.